The land-plot server code repeats its game-balance and layout numbers as bare literals throughout. These include the starting plot piece, the plot stride and grid width, the minimum level to buy, the number of tile layers, the per-command tile cap, stamina and XP for hoeing, sowing and watering, theft crime points, trough capacity and allow-list size. The same numbers also appear in the plot data class and the scene renderer. Changing any rule means hunting down every copy and hoping they stay in sync. All of these should be read from the shared configuration, with no change to current gameplay.

The server class is full of bare numbers. When a plot is loaded broken or has no pieces, and when a plot is bought, it opens piece 44. The player-inside-plot check extends the box 54 units from the plot corner. Buying requires level 50. Tile placement accepts layers 0 to 3 and at most 400 cells per command. Decoration placement splits a cell index by 50 into column and row. Hoeing, sowing and watering cost 10, 5 and 3 health through DaKham.ChiPhiMau and grant 15, 20 and 10 XP. The bulk sow and bulk water paths repeat those values. Theft adds 20 crime points and reports 20 in the message. The feed trough clamps against 999. The allow list caps at 30. AdminDatLai clears 4 layers. Several messages also print the limit as a literal, so text and check could drift apart.

The problem is duplication, not wrong values. The plot data class hardcodes 100 pieces, 10 pieces per side, 2500 cells and a 50-wide grid. The scene renderer hardcodes 5-cell pieces, the 50 stride and a 0.37 vertical plant offset. If someone resizes the grid or retunes farming in one file, the others silently disagree. The server and client then compute different cell indices or bounds. DatKyNiemConfig already holds GOC_GRID, GocManh, MiengCuaO, OTrongToiDa and GiaManhXu. It is the natural single home for these numbers.

I'll put named constants there and replace every literal: MIENG_DAU, BUOC, CAP_TOI_THIEU, SO_LOP_GACH, TOI_DA_O_MOI_LENH_XAY, O_XAY, the MAU_ and XP_ pairs, TOI_AC_THU_TROM, MANG_TOI_DA and CHO_PHEP_TOI_DA. For the other files I'll add SO_MIENG, SO_MIENG_CANH, SO_O_MANH, MIENG and CAY_LECH_Y. Each message that states a limit should interpolate the same constant the check uses, so the wording always matches. I considered passing these through a runtime-loaded settings asset. But the checks are static, the lop array size depends on the layer count at construction, and compile-time constants keep exactly the current behavior. Making them tunable at runtime can come later if needed.

Some edge cases need care. BUOC is 54 while the grid is 50 cells wide, so the stride probably includes a gap between plots. It must stay a separate constant from O_XAY rather than being derived from it. The piece bitmask uses two ulongs split at 64, so SO_MIENG cannot go past 128 without a storage change. I'll leave the 64 split literal because it is about the bit layout, not the game rule. In ToMieng the border test still compares dx and dy to 4. That equals MIENG minus one only while a piece is 5 cells, so it needs a look if the piece size ever moves. The random spawn loop's 20 attempts and layer index 3 in the renderer are unrelated to these rules, and I'll leave them. XP values multiply by counts in the bulk paths. The constants should therefore be floats, so the expressions keep their float types. Health costs go into ChiPhiMau as floats too.

Everything that reads these rules has to move together. That means the server, DatKyNiemManh (lop sizing, CoMieng, MoMieng, SoMieng, MiengMoDuoc, ODaMo, DatGach, DoChiemO) and DatKyNiemCanh (plant position, random cell pick, ToMieng). Otherwise one side keeps old literals. Saved data is unaffected as long as the values match, since cell and piece indices keep their meaning.

A test should pin each new constant to its current value: piece 44, stride 54, level 50, 4 layers, 400 cells, width 50, 100 pieces, 10 per side, 2500 cells, 5 per piece, health 10/5/3, XP 15/20/10, crime 20, trough 999, allow list 30. Any retune will then be a deliberate, visible edit. It should also check that SO_O_MANH equals O_XAY squared, and that O_XAY equals MIENG times SO_MIENG_CANH. Finally it should check that a fresh plot opens exactly one piece and that MiengMoDuoc still finds its neighbours.